The sound manager refers to its camera-relative positioning mode as SoundPositioning.IsometricCamera, but the project now calls that mode Isometric, so these references need to follow the current name. The isometric update, the debug "disable sounds" check and the volume snap on new sounds should all keep working as before. Separately, playing a sound by database ID currently forces callers to pass a category even when it is ordinary SFX. It should default to SFX so the common call stays short.

The manager checks m_soundPositioning against SoundPositioning.IsometricCamera in three places. The first is the update switch, which recomputes camera-relative values only while m_soundEvents is non-empty. The second is the early return in PlaySoundEvent(GameDBSoundEvent, ...) when m_debugDisableSounds is on. The third is the branch that calls UpdateIsometricPositioning and snaps the interpolated volume so a new sound starts at its target level. The enum member is probably Isometric now, which matches the same renaming pass that is updating names like PatientControlMode and FloorRenderMode in other files. I only swap the member name in these three spots and leave the logic as it is. Each branch should behave exactly as it did, including keeping the last camera-relative state when no events are active. I should still search the rest of the project for other uses of the old member name.

For the string overload of PlaySoundEvent, I give soundEventCategory a default of SoundEventCategory.SFX. The GameDBSoundEvent overload keeps its category required, so calls stay unambiguous: a call with a single string argument can only bind to the string overload. A test should confirm that PlaySoundEvent("ID") plays with the SFX category and that isometric-mode playback still snaps the volume on start.